When a legend-like content view is measured, the size along its orientation is taken as 95 times the plot area's width or height. Items then spread far beyond the visible plot area. The measure along the orientation should instead stay just within the plot area, at about 95% of it.

Today `_measure` builds a 6 by 6 size with `DrawingFactory.buildSize(6, 6)`. When `_contentView()._orientation()` is `Orientation.Horizontal`, it sets the width to the plot area rectangle's width times 95. Otherwise it sets the height to the plot area rectangle's height times 95. That value goes to `base._measure` as the available space. A factor of 95 is almost certainly meant to be 95 percent. As written, the base measure believes it has close to a hundred plot-area lengths to lay items out in, so wrapping never triggers and the result can exceed the chart.

The fix is to multiply by 0.95 in both branches. I don't want to clamp the result after the base measure, because the constraint has to reach the base measure for items to wrap. The cross axis stays at 6 in both branches. I also correct the comment, which currently says "multiple". A test should set up a horizontal orientation and a vertical one, each with many items, and check that the measured extent along the orientation is no more than 95% of the plot area's width or height.